In the skill review screen, switching characters or opening a skill review before character data is set causes problems. The fever effect from the previous model stays behind when a new model loads. A skill with no matching animation can throw a null reference. Opening a review with no character data set also throws. These paths should work cleanly.

When the model is rebuilt, the rebuild path destroys the old charModel but leaves the old feverEffect in place. So a fever effect from the previous character can stay in the scene, or be doubled, next to the new one. I destroy feverEffect in the same spot, guarded for null, before the new character data is loaded. After the model is loaded, the box-out and close-out check reads skillAnim.clipName without a null check. GetAnimItemClipBySkillID can return null, and the later branch already checks skillAnim != null, so I put the same guard on that condition.

In the stage setup path, characterData.characterID is read directly. If the review opens before characterData has been assigned, this throws. Rather than bail out, I fall back to looking up the current character through CharacterDataManager with FE_GameMyCharacters.charID. That is probably the character the player is viewing. Tests should cover three cases: a rebuild leaves exactly one fever effect, a skill with no anim clip does not throw, and a first open with characterData null picks the current character.